The contracts assembly no longer builds. Several protocol enums are declared twice in the same namespace with conflicting members and numbering: the control input enums, and the file upload conflict policy. Code around the solution also refers to enum members that don't exist, under other names or as messages and statuses that were never given a value. I want one definition of each enum, every member name in use to resolve, and all existing wire values left alone. These numbers travel between peers, so a careless merge would silently break compatibility.

This file holds most of the byte-backed protocol enums in SolvoVex.Contracts. It also declares ControlEventFlags, ControlEventKind and ControlMouseButton, and another file declares the same three types. The two copies disagree. Here Key is 4, SecureAttention is 5 and Text is 6. The other copy has SecureAttention 4, Text 5 and Key 6, and it makes ControlMouseButton byte-backed. The reverse happens for FileConflictPolicy: the transfer-metadata file has its own copy with Fail 0, Rename 1 and Overwrite 2, while this one uses Skip, Replace and KeepBoth. Duplicate type names in one namespace won't compile, so I have to pick one home for each type.

I'll keep the control enums in their other file. It is gaining the PointerMove and PointerButton aliases, and it is gaining None = 0 on the flags. I'll keep FileConflictPolicy here and drop the metadata-file copy. Callers still write None, Overwrite and Rename, so I'll make those aliases of Fail, Replace and KeepBoth rather than rename every call site. The price is that Rename now has the numeric value of KeepBoth, not 1. Metadata serialized as numbers under the old copy would decode differently, so I still need to check how ConflictPolicy goes over the wire. The same applies to the control kinds: I'm keeping the other file's numbering for Key, SecureAttention and Text, and that needs checking against what peers actually send. The wire-values warning on the flags disappears with this copy, so it belongs on the surviving one.

The rest follows the same pattern. Code uses names that are missing, so I add aliases where the meaning matches an existing member. That covers ClipboardFileRevoke, FileSystemOperationKind.Rename, ManagedTransportFragmentKind.Ack, Keyframe and Delta, CapabilityRequest and CapabilityGrant, FramePresentationRequest, and the RemoteCapability names such as Video, RemoteInput and FileTransfer. Where a message or state is truly new, it gets an unused value: FileDownloadCancel is 23, FramePresentationCancel and FramePresentationClose are 11 and 12, and SecureAttentionStatus gains Busy at 8 and Pending at 0. HostServiceDelegationPurpose keeps 1 and 2 but renames them to Registration and Lease, and adds Revocation at 3. Any callers still using Enrollment or LeaseRegistration have to be updated.

Aliases have sharp edges. Enum.GetName and ToString give one name per value, so logs and string-based JSON may show either name. A switch with case labels for both an alias and its target won't compile, so existing switches need a look. In RemoteCapability, SecureAttention and RemoteInput both equal Control, so they can't be granted separately. ClipboardFileTransfer is a combination, Clipboard | File, which matters if any code treats capability values as single bits. Pending at 0 means a default SecureAttentionStatus now reads as Pending.

Tests should pin the numbers rather than the names. They should check that FileDownloadCancel is 23, that the new ViewVideoControlKind members are 11 and 12, that Busy is 8 and Pending is 0, and that every alias equals its target. They should also check the surviving ControlEventKind and FileConflictPolicy values explicitly, so a later edit can't renumber them unnoticed. A round-trip test of FileTransferMetadata with each conflict policy would show exactly what goes on the wire.